The init routine in GGSDKeyD no longer fits the shared basic library. It still asks GGBasic.MessageForInit for the init messages under their old EInitMessages names, but those values are now called EIMFile (ini file problems) and EIMMessage (message file problems). It also builds the ini path with a lowercase "ini" folder, while the folder is probably spelled "INI" elsewhere. The routine should build against the current enum and use the same folder spelling, so a failed start reports the right message.

Today the routine builds the config path from GB.GPath plus "\ini\GSDKeyD.ini" and reads the Database/Message key from it. If that read fails, it reports MessageForInit(EInitMessages.IniFile) followed by the ini name. It then opens the message file against G7Path, and on failure reports MessageForInit(EInitMessages.MessageFile) followed by "GSDKeyD". In both cases it returns func early. The enum these calls use now names its members EIMFile and EIMMessage, probably as part of a wider rename in the shared library. The old names are the cause of the break: the calls need retargeting to the new names and nothing more. I keep the mapping one to one. The ini failure takes EIMFile, and the message-file failure takes EIMMessage. The concatenated suffixes, the GetType().Name and MethodBase arguments, and the early returns stay as they are.

For the path, I change only the folder segment to "INI". On a case-insensitive file system this probably makes no difference at runtime, but it keeps the spelling consistent with how other components probably name the folder. I leave G7Path for the message file untouched, because the comment says that choice is deliberate. Other callers of these enum members still need a look, to catch any remaining old names. A test should check two things. A missing ini should produce the EIMFile text together with "GSDKeyD.ini". A missing message file should produce the EIMMessage text together with "GSDKeyD".